Picking a node in the menu tree is supposed to show that node's page. Instead, pages opened earlier can stay visible behind or beside it, and a freshly created options page does not fill its area. The selected page should appear alone and fill the content panel.

Right now OnMenuTreeAfterSelect resolves the page through PageOf, falling back to homePanel, then calls Show and BringToFront. Nothing hides the other controls in splitContainer.Panel1. Any page that is smaller or not docked leaves earlier pages showing around it, and they also stay visible and live underneath. NewOptionsPage creates an OptionsControl and adds it to Panel1 without setting Dock, so it keeps its default size. It is the page most likely to leave others peeking out. Relying on z-order alone only works if every page fills the panel, so I'm going to hide every sibling that isn't the selected page before showing it. I'll also dock the options page to Fill.

Any other controls that sit directly in Panel1 would get hidden too, so that container needs a look. Tests should check that after selecting each node only that page is visible, that a node without its own page shows homePanel alone, and that a recreated options page fills the panel.